The explicit interface implementations of IWelraZoUtileriasAx copy the same mapping code in two places. The emisor-to-service conversion is repeated in AgregarEmisorFirmaFiel and GenerarManifiesto. The timbres-response conversion is repeated in GetTimbres and GetTimbresImplementacion. When a field is added or a mapping is fixed, it has to be edited twice, and the copies can quietly drift apart. Please consolidate these so each conversion is written once. The public behaviour of all four methods and their responses must stay exactly as it is now.

Today the explicit implementation IWelraZoUtileriasAx.AgregarEmisorFirmaFiel builds a WelraZo.Utilerias.Emisor from the incoming WelraZoUtileriasEmisor. It sets the object-initializer fields, then fills Direccion field by field from DomicilioFiscalAx: Calle goes to Via, NoExt to NoExterior, NoInt to NoInterior, Ciudad to Municipio, and Colonia, Estado, Pais and CodigoPostal carry over by name. It then calls the service method. IWelraZoUtileriasAx.GenerarManifiesto does the same work again inline. Its initializer sets CorreoElectronico and CorreoPruebas from Email, plus RazonSocial and Rfc, and it follows with the same eight Direccion assignments before calling GenerarManifiesto. On the response side, GetTimbres and GetTimbresImplementacion each build a WelraZoUtileriasResponseTimbres. They copy Contratados, Usados and Disponibles with their Specified flags, plus Mensaje, Status and StatusSpecified.

The problem is plain duplication. Nothing is broken yet, but the copies are independent. A future change to the address mapping, or a new field on the timbres response, has to be made in two places. If one gets missed, the two service paths start sending or returning different data for the same input.

My plan is to pull each conversion into a private static helper on the class. ToEmisor takes a WelraZoUtileriasEmisor and returns the populated WelraZo.Utilerias.Emisor. ToResponseTimbres takes the service's ResponseTimbres and returns the interface DTO. The interface methods shrink to a single call that passes the converted value through. The helpers are static because they touch no instance state. I'm reusing the existing AgregarEmisorFirmaFiel body as the source for ToEmisor, and the existing GetTimbres mapping for ToResponseTimbres, so the code I keep is code already in use. I'm deliberately not folding the other response conversions, such as the WelraZoUtileriasResponse built after AgregarEmisorFirmaFiel or the manifiesto response. Those map different types, and merging them would widen the change beyond what the duplication calls for.

The real risk is that the copies are not quite identical, and a merge would silently change one path. Before I delete the GenerarManifiesto block, I need to compare its initializer field for field against the one in AgregarEmisorFirmaFiel. After this change, GenerarManifiesto will send whatever AgregarEmisorFirmaFiel was setting. If the first method assigns anything extra, such as a name or phone field, the manifiesto request gains it. In that case I'd either accept it knowingly or keep the helper to the common subset. The same check applies to the timbres mapping. I'll confirm that GetTimbres copies exactly the nine fields that GetTimbresImplementacion does. I'll also confirm that both service methods return the same WelraZo.Utilerias.ResponseTimbres type, or the shared helper won't compile. One more thing carries over unchanged: the helper still writes straight into Direccion, so it relies on the Emisor constructor creating that object, just as the inline code did.

Nothing outside this file should need to change. The helpers are private, the interface signatures stay the same, and callers see the same types. Any other place that maps WelraZoUtileriasEmisor by hand would be a candidate for the helper later, but I'll leave that alone here.

For tests, I'd pin the mapping down directly. Given an emisor with distinct values in every field, ToEmisor should produce CorreoElectronico and CorreoPruebas both equal to Email, the right RazonSocial and Rfc, and each Direccion field taken from the matching DomicilioFiscalAx property, with Calle to Via and Ciudad to Municipio being the ones most easily swapped. For ToResponseTimbres, a response with every value and every Specified flag set, and then one with the flags false, should come through unchanged. Ideally the interface methods would also be checked against a stubbed service, so both GenerarManifiesto and AgregarEmisorFirmaFiel are shown to send the same converted object.